The two screens shown after a login where the user accepts the terms and the privacy policy each carry their own copy of the same behaviour. The completion form and the completion consent screen both set the title bar, close on back, open the consent text when a box or its link is tapped, and tick or clear the box from the answer. Because the copies live apart, a fix to one can miss the other and the two screens can drift. I want a single shared implementation that both screens use, with no visible change for users on either screen.

Today `CompletionActivity` derives from `BaseActivity` and does everything itself. In `OnCreate` it finds `llBtnBack` and `lblNameActivity`, sets the title from `completion_app_bar_title`, makes the back area visible and calls `Finish` on click. It wires both checkboxes and their buttons to `OpenConsent`, which starts `ConsentsActivity` for result with a `CONSENT` extra of "TERMS" or "PRIVACY". Its `OnActivityResult` ignores any result that is neither Ok nor Canceled. Otherwise it ticks the matching box on Ok and clears it on Canceled. Any `CheckedChange` re-runs `TextChangeEditText`. `CompletionConsentActivity` holds an almost identical block; the only difference is that its change callback is `UpdateNextButton`.

The need is plain duplication. The only real variation between the two copies is the callback that runs when a box changes, so I can fold the behaviour into one shared abstract activity on top of `BaseActivity`. It gets a setup method that takes that callback as an `Action` and does the rest. A standalone helper class would be the other option, but the result has to come back through the activity's own `OnActivityResult` override. Inheritance keeps that override in one place. A helper would need every screen to forward the call by hand, which brings back the drift I want to remove.

`CompletionActivity` then derives from the shared base and keeps its `TextView.IOnEditorActionListener`. It calls the setup with `TextChangeEditText` right after `FindViews`, which means after `SetContentView`, so the lookups find the views. It drops its own fields for the back bar, title, checkboxes and buttons, its `OpenConsent`, its `OnActivityResult`, and the `Android.Content` and consents usings it no longer needs. Its validation probably still reads the two checkboxes. The base keeps them as protected fields, so those reads still compile. I'll check each use to be sure. `CompletionConsentActivity` moves to the same base and passes `UpdateNextButton`.

Edge cases. `OnActivityResult` does not check `requestCode`, and a null `data` gives an empty consent type that matches neither case. So any result without a `CONSENT` extra leaves the boxes alone, as it does now. If either screen ever starts another activity for result, it must call `base.OnActivityResult` in its own override, or the consent handling silently stops. That still needs a look. The title string is hard-wired to `completion_app_bar_title` in the base. That matches what both screens set today, but a third screen with a different title would need it passed in. Both layouts must keep the same view ids, because the base looks them up by id and a missing one fails at the setup call.

The order of wiring moves a little in `CompletionActivity`. The consent handlers are now attached before the username is filled and the spinners are set up, not after the focus handlers. `CheckedChange` only fires on an actual change, so this shouldn't call `TextChangeEditText` earlier than it does today. I still want to confirm that it doesn't touch anything that isn't ready yet.

A test should check that tapping either box or either link opens the consent screen with the right extra. Ok should tick the box and Canceled should clear it. Any other result code, or a result with no data, should leave the box as it was. Back should close the screen, and the title text should be the same on both screens. The screen's own callback should fire on each change, so the next button state in each screen follows the boxes exactly as it does now.